Several add-in operations act on whatever sheet happens to be active instead of the sheet or workbook they actually concern. If the user switches sheets between cutting and pasting a field, the cut shapes are looked up on the wrong sheet. Leaving preview mode restores values onto the wrong sheet. A batch migration leaves the active workbook pointing at a different datasheet. Each operation should stick to its own target.

Today `DeleteShapesInRange` takes its shapes from `range.Application.ActiveSheet.Shapes`. So after a cut on one sheet and a paste on a newly added sheet, the cleanup scans the wrong sheet's shapes. The cut source keeps its shape, and the destination may lose one. The preview restore has the same flaw: it resolves each stored key with `ActiveSheet.Range[...]`. I'll use `range.Worksheet.Shapes`, which always matches the range passed in. For preview, I'll resolve through `ActiveWorkbook.Names.Item(key).RefersToRange`, which finds the named cell wherever it lives. That assumes the stored keys are workbook-level names, and I still need to check how `_addressesValuesForPreview` gets filled. The batch migration swaps in each opened workbook's datasheet. I'll capture `ABEDatasheetRef.ABEDatasheet` before the loop and restore it afterwards.

The tests should add a second worksheet between the steps, so the active sheet really changes. In the cut/paste test, the first sheet should end with one shape and no name at C2. The new sheet should have Field2 at D2 and one shape. The preview test should toggle off with another sheet active and still see "UOM" restored in C2 of the first sheet. The batch test should assert that the same datasheet instance stays active.